In the device catalogue lookup, the local that holds the product type attribute from the XML node is named as if it held a hex string. In fact it holds the attribute object itself, so readers confuse it with the parsed value. I want the name to say what it is, with behaviour left exactly as it is.

The loop reads node.Attributes["productTypeId"] into a local called productTypeIdHex. That local is an XML attribute object, not a string. The code has to go through .Value to get the "0x%04X" text it compares against string.Format("0x{0:X04}", productTypeId.Value). The name is also one suffix away from the nullable productTypeId parameter. So a reader could easily think the null check is about formatting, or mix up which side is the caller's value. I'll rename it to productTypeIdAttribute, which says it is the node's attribute and matches how it is used: a null check for presence, then .Value.

This is a pure rename inside the loop body. The null check, the HasValue guard, the string comparison, the continue on mismatch and the assignment to ProductTypeId all stay the same. No test needs new assertions. The existing lookup cases should still pass, especially the one where entries share USB IDs and differ only by product type.